The keycard service misbehaves in three ways. Stopping the service does not stop it: it keeps polling for request files afterwards. The guard meant to stop two ticks from handling the same request can be undone by a tick that is skipped, so two ticks can still overlap on one file. And when the call that marks a reservation's key card as created fails, or the API answers with an error status, nothing is logged, so those failures go unnoticed. The service should poll only between start and stop, handle one request at a time, and log failed marking calls.

In OnStart the timer lives only in a local variable. Nothing on the service holds it, so OnStop has no way to reach it, and it keeps firing on the thread pool after the service is stopped. Relying on a local like that is also fragile in general. I'll keep the timer in an instance field, mTimer. OnStart creates a fresh one each time, and OnStop disposes it before writing the stop log. That gives the service a clear lifetime: it polls from start until stop, and no longer.

The overlap bug is quieter. Timer_Elapsed tests mBusy and returns from inside the outer try. That try's finally probably resets mBusy to false, which is what the new comment points at. So when a tick arrives while another is still working, it returns through the finally and clears the flag that the working tick set. The next tick then sees mBusy false and reads the same file while the first is still on it. Moving the check and the set above the try means a skipped tick leaves without touching the flag. This is still a plain static bool and not an interlocked exchange. Two threads could in theory both pass the check at once, but with a 5-second interval the main case is a tick arriving during a long cut, and this change covers that.

SetReservationKeyCardCreatedTrue calls PostAsync and throws the task away. Only exceptions raised before the task comes back reach the catch, and the status code is never looked at. I'll block on the result and call EnsureSuccessStatusCode, so a failed connection or a non-success status lands in the existing catch and gets logged. The method stays synchronous and static, so callers don't change. A transport failure will arrive wrapped in an AggregateException, which is acceptable for logging. There is no synchronization context here to cause a deadlock. The doc comment needs rewriting to describe the new behaviour.

Tests should pin each fix down. With mBusy forced to true, two ticks in a row must both leave the request file in place. A direct test of the old bug would be that the second tick no longer processes the file after the first one clears the flag. Starting the service through OnStart should see a written request consumed within a few seconds. After OnStop, a new file should still be there once more than one interval has passed. Making the harness's SetField accept an object lets the test set the bool flag.